The GUI input-layer logic is driven by bare integers scattered through GuiManager and its partial files, plus the daily reward and achievement managers. Examples are 40 to block buttons during transitions, 25 for normal buttons, 29 for popups, 26 for the paused level, and 31 for confirm windows. Nobody can tell from a call site what a number means or whether two 40s mean the same thing, and a typo silently breaks input gating. I want these layer values to read by meaning at every site, with the same runtime values and behaviour as today.

Right now the window-toggling coroutines lock input by setting `buttonLayer = 40` when they start. Those are the loading-screen toggle, `ToggleSmallWindow`, `ToggleWindow` and `ToggleWindowAnimation`. Afterwards they drop back to 25, either directly or through the local `bLayer`. The same pair of values shows up in the unit/action select windows, main menu and map menu routines, pause/resume, the rate pop-up, and the `buttonLayer` field initialiser. The daily and achievement claim windows use 29. Confirm windows get 31, and pause uses 26. The numbers carry the meaning only through nearby comments, so the intent is fragile.

The plan is a two-part vocabulary. The "normal button" and "popup" layers are shared with other managers, so they go on `GameManager` as constants, `layerButtons` and `layerPopup`. The other meanings go in a `guiLayer` enum: `none` for the blocking 40, `confirm` for 31 and `pauseMenuLevel` for 26. I cast the enum with `(int)` where an int is expected. I could put every value in the enum, but a const on `GameManager` reads well at the many assignment sites. For the same reason I'm also replacing other bare integers nearby: `PrepareObject` takes `objectKinds.unit` and `SavePopUpDate` takes `popUpTypes.rate`, which assumes those enums give 0 and 1.

This has to be behaviour-preserving. Every constant must equal the literal it replaces, so layerButtons = 25, layerPopup = 29, and guiLayer.none = 40, confirm = 31, pauseMenuLevel = 26. For now I'm leaving `sLayer = 40`, `dragLayer` values, `oldButtonLayer = 25`, `collectLayer`, and the `buttonLayer != 30` check unchanged. Those are a separate pass, and sLayer is a sort layer rather than an input layer, so reusing `guiLayer.none` there would conflate meanings. A useful test asserts the numeric values of the new constants and enum members, so any later renumbering is caught. A smoke test opening and closing a window should check that buttonLayer goes to 40 during the toggle and back to 25 afterward.